The numeric keypad input in the dialogs misbehaves. Pasted text is stored as typed, not in a normalised form. Deleting a selected range also removes an extra digit. A value that was once negative stays negative after a positive value is set. Each of these should behave correctly.

Three things in this input handler are wrong. The paste path already checks `aTextToPaste` and returns early when it is invalid. The parse probably yields a numeric `value`, yet the method still hands the raw string to `SetValue`. Formatting, decimal separators or stray characters can then leak into the stored text. I want to pass `value.ToString(CultureInfo.InvariantCulture)` so the stored text has one canonical form. In `RemoveDigit`, clearing a selection only moves the cursor and then falls through into the single-digit deletion logic, so another character gets removed. After `ClearSelection` I refresh the display with `UpdateDisplayValue`, set the cursor, and return.

In the value setter, `m_IsNegativeValue` is only ever set to true when the string starts with "-". Nothing resets it, so it sticks. I reset it to false before that check. Tests should cover pasting "1.50" and getting the invariant form back. They should check that backspace over a selection removes only the selection. They should also check that setting "-5" and then "5" leaves a positive value.